Calling the amigounpaid documents endpoint without a year, as in api/documenti/amigounpaid/0, returns none of the current year's unpaid invoices. The route should work without a year and list the company's current-year documents, as it does when the year is given explicitly.

The method takes `anno` from the route, and it is 0 when no year is given. That value goes to `DbUtils.GetConnectionString(anno)`, which probably opens the current database for 0, though the comment only says 0 is passed to the connection. The same value is also bound as the SmallInt "anno" parameter for the fat_anno filter, next to "tipo". No invoice has fat_anno 0, so the query comes back empty.

I want to keep the connection handling as it is and only change the parameter value. When `anno` is 0, the filter should use the current year from `DbUtils.GetImpoOptions().dit_anno`, which is the company's configured year and not the calendar year. When a year is given, it goes through unchanged. I also need to update the comment to match. A test should call the route without a year after the invoice is created and check that its fat_n_doc is in Data, just as the explicit-year call does.